The config factory helpers for actions, rewards and boosts all name their result `retVal`. That name says nothing about what the object is, which makes these methods slower to read. Rename the local so it says what it holds (action, reward, boost). Behaviour stays the same.

In `CreateAndPopulate` for actions, the helper asks `GetFactory` for a typed `BaseAction`. If that returns null it falls back to a plain `BaseAction` built from the root and the TO. It then calls `Populate` and returns the result. Every step goes through a local called `retVal`. One comment refers to it by the same name: the note that it can never be null after the fallback. The reward and boost factories follow the same pattern. I'm renaming the local to `action` here, and to `reward` and `boost` in the sibling files, so the three stay consistent.

This is a rename only. The null guard on `baseActionTO` stays, and so do the fallback, the redundant `action != null` check and the order of the `Populate` call. I'm also updating the comment that names the variable so it doesn't go stale. No new test is needed; the existing tests for these factories should pass unchanged.